Bulk imports cannot recover from failures and can go to the wrong database. If the first attempt to open the import connection fails, later imports keep handing back the unopened connection and never try again. A failed commit or rollback leaves the import stuck on a dead transaction and records no error. A second connect to another server still imports into the first. Each import should reach the database connected when it starts and recover cleanly after errors.

Today the connection property only opens a connection when the field is null. When opening fails, the catch leaves an unopened connection in the field, and every later read skips the open and returns it. I am changing the guard so that a connection in the Closed state is opened again on the next read. In the end-transaction path, the empty catch swallows the error and leaves `transaction` set. The next insert then tries to reuse a transaction that has already failed. I want the catch to record the error in `LastError` and null out `transaction`, so the next insert starts a new one. Where the old copier is dropped, both in the per-call reset and after commit or rollback, I also close it with `bulkCopy?.Close()` instead of only nulling the reference.

The wrong-database problem sits in the caller. It writes the main connection string back into `bulkImportConnectionString` the first time and keeps it after that. So that code has to pick the current connection string each time without storing it. A test should connect in turn to two local listeners and check that each import reaches the server connected for that round, with `EndBulkImport(false)` between rounds. That also covers recovery after the failed insert.